The test for starting a new project only calls the form's internal method. It never goes through the New Project menu item a user clicks. It should confirm that the item is enabled on a developer's project (one with a .cbp file beside it), that the user is asked once before the open project is replaced, and that the old parameters are gone afterwards.

Right now NewProject_ReplacesTheOpenProject loads a project and calls LoadNewEmptyProject directly. That skips the menu item's enabled state and the confirmation prompt, which are the parts a user actually meets. I want the test to take the real route. It creates a.cbp next to a.mcxs so the project counts as a developer's project, loads it, and looks up newProjectToolStripMenuItem with Get. It asserts the item is enabled and then clicks it with PerformClick. The prompt is answered Yes through the Answer helper, and the test checks that exactly one dialog was shown.

Because a dialog is involved, a missed or extra prompt could block the run, so I add a Timeout of 60000 ms. For the grid I no longer use ParamRow(f, 1). After the reset, row 1 may be missing or may hold something else, so that check says little. Instead I assert that no row in dataGridViewParam has "P1" in its first cell. The test also still checks that CurrentMCXSFile is empty and that ParamList no longer contains P1. No production code should need to change for this.